The patient card is moving to the newer view-based implementation, and the old patient control is being retired. This screen still validates the PESEL field through the old control. It should use the same PESEL check as the new patient view, so behaviour stays consistent and the old control can go.

In this control, both the TextChanged and Validating handlers of the PESEL text edit call the static PatientControl.ValidatePesel, passing the sender and dxErrorProvider1. The patient card now lives as PatientView in the Views namespace, and other screens open it through a form wrapper instead of the old control. As long as this file points at PatientControl, that class can't be removed. The two screens could also start disagreeing about what counts as a valid PESEL. I point both handlers at Views.PatientView.ValidatePesel with the same arguments. I'm assuming it keeps the same signature and error-provider behaviour, which I still need to check.

I qualify the call with Views instead of adding a using directive. That keeps the edit local, and no other Views type in this namespace can be picked up by accident. The same check is needed in the other callers of PatientControl, and the old class can only be deleted once none are left. A test should confirm that an invalid PESEL still sets an error on dxErrorProvider1 in both handlers, and that a valid one clears it.